While a conversion is running, clicking the format panel's Start button again can launch a second run on top of the first. Pressing Next also does not treat the run as in progress. I want only one run at a time. During a run, Next should ask whether to abort. After a run finishes, Stop and Start should behave as they did before any run started.

Today buttonStartConvert_Click reads the option from cmbFormat, checks the destination and proceeds, whatever state workThread is in. A second click during a run therefore starts another worker. setMainOptionExecuted marks a start by setting exceptionOption, clearing blnStop, showing buttonStop and disabling control_btn_Back. It leaves btn_Next as it is, so Next does not know a run is active. I'll make Start return early when workThread is non-null and alive. That check is cheaper and clearer than disabling the button, which other code probably re-enables. I'll also have setMainOptionExecuted set btn_Next.Text to "Process Started". I expect Next's handler keys on that text to prompt for an abort, but I still need to check this.

The end of the run must clear workThread in the completion BeginInvoke. Otherwise Stop after a run would still act as if a run were going, instead of showing the halt message. The tests should cover two things. First, a second Start click and a Next click during a run (answering No to the abort prompt) leave WorkerThread as the same thread, and the abort prompt appears. Second, Stop after the run's Join reports error_halt.